Today the login reward saves the current time as the last play date as soon as the collect dialog opens, before the player has claimed the coins. If the player leaves without collecting, the accumulated hours are lost. The saved time should update only when the reward is actually collected.

Right now CollectCtrl writes PlayDate with DateTime.Now in two places. One is in the else branch of the hours check, when a reward is offered. The other is in the first-visit branch, which grants 100 coins. Both writes happen while the dialog is only being set up. So simply displaying the reward resets the clock, even if the player closes the game instead of collecting. The collect path already calls GameCtrl.GetGameCtrl().AddCollectGold(nCollectGod). I plan to drop the two early writes and store PlayDate right after that call, so both the first-visit case and the later-visit case stamp the time only on collection. The early-exit path, where bShowCollect is cleared and the object is destroyed, still leaves PlayDate untouched.

The test in CollectTests has to follow the new behaviour. After loading with a date 3.7 hours old, the dialog should show 24. PlayDate should still equal the original string. Only after clicking BtCollect on the logo should PlayDate be within a minute of now. The later 50-minute case reuses the variable and should still show no Collect object.